The character finder UI on the winning screen subscribes to the static language-change event and never unsubscribes. After the UI is destroyed, a language switch still invokes its handler on a dead object. The handler should stop firing once the UI is gone.

WinningFindCharUI adds ChangeLanguage to the static LanguageMgr.OnChangeLanguage event during setup, and a comment there even notes that nothing in the class removes it. Because the event is static, it keeps a reference to this component after Unity destroys it. That keeps the handler alive, and a later language change probably calls ChangeLanguage against destroyed UI objects. Those calls likely touch text and image fields that are now invalid.

I'll add an OnDestroy that removes the handler, matching where the subscription is made: once, in setup, not on enable. So OnDisable would be wrong here, because it would leave a re-enabled object unsubscribed. Removing a delegate that was never added is harmless, so an early destroy is fine. Many other UI classes get the same OnDestroy. StageEnterUI and StageForestEnterUI use OnDisable instead. The setup comment here should be updated too. A test should destroy the object, raise a language change, and check that no handler runs against it.